On the charge page, each port's elapsed-time label starts out as "0:00:00". Once a charge is running, the time appears in a two-digit-hour style such as "00:01:30", so the idle value and the running value are formatted differently. The idle text should use that same two-digit-hour form, so that all four ports look consistent and a zero time can be recognised by a single value.

The designer code sets the initial Text of label_1DispalyTime through label_4DispalyTime to "0:00:00", which has a single-digit hour. The new charge-page tests wait for a running time of "00:01:30" and check that a finished charge's time differs from "00:00:00". Those tests only make sense if the zero value matches the two-digit-hour form used during a charge. With the current default, a page that never ran shows "0:00:00", and that passes "not equal to 00:00:00" even though no time has elapsed. So the fix is to make the designer defaults "00:00:00" for all four ports. Location, Size and Name stay as they are. The label names keep the "Dispaly" misspelling because tests and handlers refer to them by those names.

I also need to check whether runtime code writes a zero string when a port is reset or a charge stops. It probably should produce "00:00:00" as well, or the labels would switch back to the old form after the first run. The tests should confirm that a fresh page shows "00:00:00" on every port and that a completed charge shows a time different from it. They should also confirm that a stopped charge keeps its last time instead of reverting to the default.